When adding an entity fails to save, the result still says a created entity exists and carries no error. The failed entity also stays in the context, so the next valid add fails too. Failed adds should report the error, return no created entity, and leave the repository usable.

Right now AddEntityAsync sets Success and CreatedEntity before it calls SaveChangesAsync. If the save throws, the catch resets Success to false, but CreatedEntity still points at the unsaved entity and Error is never set. The bigger problem is that AddAsync has already put the entity, and any related entities reachable from it, into the change tracker as Added. The catch leaves them there, so every later SaveChangesAsync on the same context tries to insert them again and fails. The batch add path has the same leftover state in its catch.

I'll set Success and CreatedEntity only after the save succeeds, and record the exception in Error. In both catch blocks I'll also detach every tracker entry whose state is Added. Detaching only the entry that AddAsync returns would leave related entities behind, such as a new examiner attached to a report. The trade-off is that any unrelated pending adds on a shared context are dropped as well. I'm leaving Modified entries alone. A test should add a photo with ReportId 0 and check three things: Success is false, Error is a DbUpdateException, and CreatedEntity is null. It should then confirm that a valid photo added next on the same repository saves successfully.